In the method that reads theme margins, the local array holding the values returned by GetThemeMargins is named `rect`. That reads as if it held a rectangle, but it holds left, right, top and bottom margins. This makes the index arithmetic that builds the content rectangle easy to misread. Rename it so the code says what the array actually contains, with no change in behavior.

Inside the ThemeHandle block, the code declares a four-element int array named `rect` and passes it to `NativeMethods.UxTheme.GetThemeMargins` next to `rectB`, which really is a `NativeRect`. On a zero HRESULT it builds `Rectangle.FromLTRB` from `bounds`. It adds elements 0 and 2 to X and Y and subtracts elements 1 and 3 from Right and Bottom. The comment explains that the order is left, right, top, bottom, not LTRB. Calling the array `rect` works against that comment: a reader expects rectangle order and might "fix" the indices to 0, 1, 2, 3. That would break the result.

I rename the local to `margins` in its declaration, in the interop call, and in the four indexed reads. I keep the existing comment as it is, because it now matches the name. This is a purely local rename, so nothing outside the method needs to change. The P/Invoke signature can probably stay as it is, but it is worth a look. Behavior does not change, and any existing test of the computed rectangle should pass unchanged. A useful test would pin the comment's example: margins {2,3,1,4} on (0,0,100,50) should give LTRB (2,1,97,46).